When the camera is taken from the alignment and no profile on the alignment covers the current station, building viewpoints for section views fails with a null reference. Stations without a covering profile should still produce a viewpoint at a sensible default height instead of crashing.

In both places that compute a camera position from a section view, height starts as the midpoint of the section view's ElevationMax and ElevationMin. When cameraFromAlignment is set, the code overwrites it with GetProfileByStation(sectionView, station).ElevationByStation(station). The first spot already carries a comment saying this throws a null reference when no profile covers the station, so GetProfileByStation probably returns null in that case. I want to keep the midpoint height whenever there is no profile, so I'll chain with a null-conditional call and fall back to the existing height with a null-coalescing operator.

I am not moving the check inside GetProfileByStation or throwing a clearer error, because the midpoint is already computed and makes a reasonable camera height. I'll replace the warning comment with one that describes the fallback. A test should run a station outside every profile's range with cameraFromAlignment true, check that no exception is thrown, and check that the Z coordinate equals the midpoint elevation.